Sending SMS breaks when the account password or the recipient number contains characters that a URL reserves. Examples are "&" or "+" in the password, or a leading "+" on an international number. The gateway then sees a mangled login or recipient. The credentials and numbers should reach the gateway exactly as entered, and the tests should cover this.

Today the GET address is built by plain string replacement. {usr}, {pswd} and {to} go into the query unescaped, and only {msg} passes through Uri.EscapeDataString. A password like "demo&pass+1" therefore splits into an extra query parameter and has its "+" decoded as a space, so authentication fails. A "+48…" recipient loses its plus the same way. The fix is to URL-encode the username, the password and each recipient before substitution. Other gateway paths, for example a form-posting one, may need the same treatment, and I still need to check those.

The test fixture should run against a password that is hard to get right. So the fixture's account password becomes "demo&pass+1", held in one constant, and the default parameters of NewSession and of the certificate helper use it. A test should show that numbers with a leading plus arrive correctly, both in a single send and in a batch. It should also show that text with "+", "&" and "<" comes through unchanged. Wrong-password failures should stay the same for batch sends too.